The coupon output code calls the shared rounding and CynoVia account-matching helpers through a bare `Globals` name. Alongside related cleanup in the same class and nearby reports, that name probably no longer points reliably at the `Common_Objects` helpers and may resolve to a different `Globals` or not compile at all. Coupon generation needs to keep using the `Common_Objects` rounding and matching rules. Every calculation type (flat, split across coupons, per square foot, per billing value, percent) should produce the same amounts as before, and accounts with CynoVia scheduled payments should be skipped as before.

Right now the coupon-building loop in `ClientCouponOutput` reaches two helpers through a bare `Globals.` prefix. `MatchWithCynoViaAccountNumbers` decides whether a row gets skipped when ACH accounts are excluded. `RoundCurrency` is applied to every computed amount except the flat `qfundCouponAmount`. That covers the main `dAmount` branches for `CalcType` 0, -1, -2, -3 and positive, and the -1, -2, -3 and positive `qfundCouponAmount` branches for `bROI2`. The logic around these calls is fine. The only problem is how the name `Globals` resolves.

The project has more than one thing called `Globals`. Other code refers to `SharedObjects.Globals.gUsr`, for example, and the class is partial, so its import list is spread over several files. One of those files is dropping `Imports Common_Objects.Functions` in the same round of work. A bare `Globals` is probably ambiguous now, or at least fragile: which type it binds to depends on the imports and references of whichever part of the class it sits in. I want these calls pinned to `Common_Objects.Globals`, because that is where the rounding and matching behaviour the coupon amounts depend on lives.

One option is the one the sibling file uses. It imports `Common_Objects.Globals` and calls `RoundCurrency` with no prefix at all. That works there, but putting the same import into this file brings every member of that module into unqualified scope. That could create new clashes with locals or other imported members. A namespace alias is another option, but it adds a name readers would have to look up. Writing `Common_Objects.Globals.` in full at each call site is explicit and local, and it doesn't affect how anything else in the file resolves. There are only about ten call sites, so the extra length is acceptable.

I'm deliberately not touching the arithmetic. `skipRow` is still set from an `IIf` that returns 1 or 0. The -1 branch still treats a zero coupon total as 1 before dividing. All of the main `dAmount` branches still round to two places before `RoundCurrency` runs. In the `bROI2` scan, only the percent branch uses `QFClRow("PercentValue")`, while the per-square-foot and billing-value branches use `row`. That asymmetry, and the flat branch assigning `bROI2.Amount` without rounding, are existing behaviour that I'm leaving as it is. This is a change to name binding only, so the inputs and outputs of each call must stay identical.

Other code still needs a look. Any other part of this partial class, or other report classes, that calls a bare `Globals.RoundCurrency` or `Globals.MatchWithCynoViaAccountNumbers` probably has the same exposure. The accompanying enum renames, such as `CalculationTypes` and `xNULLRETURNTYPE.RETURNDEFAULT`, have to land at the same time or the build stays broken. I should also make sure nothing else in this file relies on a member that only came in through the dropped `Functions` import.

Tests should pin down that coupon amounts don't change. A flat amount should be rounded per `Rounding`. A split amount of 1200 over 12 coupons should give 100, and a zero coupon total should be divided as 1. Per-square-foot should multiply by `BillableSQFT`, and the billing-value case by `BillingValue`. A percent value of 25 on 2000 should give 500. There should also be a case where an account with a matching CynoVia scheduled payment is skipped and a non-matching one is not, and the whole thing should be built to confirm the `Globals` references no longer conflict.